The settings pages and their shared helpers call the same things by different, mostly unclear names. The credential page registers bulk-edit overrides through `method_1`, bolds the display-name caption through `FontHelper.smethod_1`, and selects the username text through `TextEditHelper.smethod_13`. Its read-only hook is `SetReadOnly` and its override toggle handler is `OnOverrideCheckedChanged`, while other pages use names such as `ApplyReadOnly` or `AddBulkEditOverride` for the same ideas.

I want one set of descriptive names used across all pages and helpers, with behaviour unchanged. That makes the pages readable and keeps future pages consistent.

Right now the credential page's constructor resets the display-name buttons and then registers five bulk-edit overrides through `method_1`: Color, Icon, UserName, Password and Description. Each call passes an id, a translated caption, a comma-separated list of covered properties such as "Color,ColorFromParent", and `false`. `LoadLanguageAndResources` bolds the display-name caption with `FontHelper.smethod_1`. `SetReadOnly` locks `DisplayName` before calling the base. `OnOverrideCheckedChanged` calls the base and then branches on `args.Override.Id`. `TextBoxUsername_Enter` passes the sender to `TextEditHelper.smethod_13`. None of these names say what they do. The same members also go by different names on other pages: the web page uses `ApplyReadOnly`, `ApplyDisabled` and `GetUriValue`, and the task page uses `AddBulkEditOverride` and refers to `OnOverrideToggled`.

The fix is to settle on one vocabulary and rename everywhere. Registration becomes `AddOverride`, the bold helper becomes `GetBoldFont`, the select-all helper becomes `SelectAllText`, the read-only hook becomes `DisableEditing`, and the toggle handler becomes `OnOverrideChanged`. The base page class probably defines these members, so it has to be renamed together with every page that overrides or calls them. `FontHelper` and `TextEditHelper` also need their methods renamed. I could add well-named wrappers and leave the old names in place, but then two names would exist for each member, which is the problem I'm trying to remove. A straight rename is cleaner. Because the page methods are declared `override`, any page I miss will fail to compile instead of silently drifting.

The edge cases are about not changing behaviour along the way. The override id strings must stay exactly the same, because `OnOverrideChanged` matches on them and the handler's comment warns that a mismatch makes the toggle do nothing. The covered-property lists and the trailing boolean stay as they are. `DisableEditing` must still set `DisplayName.Properties.ReadOnly` before the base call, because `ValidatePage` relies on seeing `ReadOnly` and returning early. I also need to update comments that mention old names, such as the task page's comment about `OnOverrideToggled`.

Beyond this file, the remaining pages need the same renames: the RDP dashboard page, the web connection page, the task page, and probably others. Anything else that calls the helpers or the base members also needs a look, so that no stale call is left behind.

For tests, a clean build is the first check that every override and call site lines up. After that, a test should pin down the existing behaviour:
- Each of the five registered override ids still enables its matching editor when toggled.
- `DisableEditing` leaves the display name read-only.
- Entering the username box selects all its text.
- The display-name caption font comes out bold after `LoadLanguageAndResources`.